Deleting a report locally does not clean up the right rows. Its reject history, sixty-days-rule totals and trips are looked up by the report's local ID, not by the ReportID that those rows actually carry, so they are left behind as orphans. Worse, every trip coordinate belonging to the current user is wiped, including coordinates of trips in other reports. Deleting a report should remove exactly its own child data and nothing from other reports.

Right now the Delete override on the report runs raw delete statements before calling base.Delete. The statements for TripRejectHistory, SixtyDaysRuleSheetTotalItem and Trip filter on the current user and on ReportID equal to this.ID. The comment says the child rows are tied to the report, but they store the server's report identifier, which this class exposes as ReportID. this.ID is the local row key, so those filters probably match nothing, or the wrong report. The TripCoordinate statement filters only on UserID, so it clears coordinates for every trip the user has in local storage.

The fix is to filter the three table deletes by this.ReportID. Coordinates are keyed by the trip's UniqueID rather than by report. So I loop over this.Trips, fetch each trip's coordinates with TripCoordinate.GetTripCoordinates(trip.UniqueID), and delete them one by one. A single raw statement with a subquery or IN list would run fewer queries, but the existing accessor and entity Delete keep the lookup logic in one place. The loop also avoids building a string of IDs. The coordinate loop has to run before the Trip delete, because this.Trips probably reads from that table and would return nothing afterwards. Whether Trips is lazily loaded or cached still needs a look.

Edge cases: a report with no trips, and trips with no coordinates. Both loops then do nothing. A test should seed two reports with trips, coordinates, reject history and totals, delete one report, and check two things. All of its child rows must be gone. Every row of the other report, coordinates included, must remain.